The unit conversions in the datum and projection wrappers spell pi out as a hand-typed decimal literal every time they turn radians into arc-seconds or degrees and back. That literal is repeated across many getters and setters in more than one file, which makes it easy to mistype one copy and hard to see at a glance what the number is. The conversions should use the platform's standard definition of pi, with no change in the values callers get back.

Today GetRotXSeconds, GetRotYSeconds and GetRotZSeconds return the stored radian value times 648000.0 divided by the literal 3.141592653589793, and the matching SetRot*Seconds setters do the inverse. The projection parameter class does the same with 180.0 for the origin longitude and latitude and for both standard parallels. Nothing is numerically wrong. The problem is that the same magic number appears in every accessor, so a reviewer has to check each copy digit by digit, and one slip would silently skew a single parameter. Math.PI says what is meant, and that literal should parse to the same double, so the results should stay bit-identical.

I am not adding a shared radians-to-seconds or radians-to-degrees helper or a named conversion factor. That would be tidier, but it would also change the order of operations. Right now each expression multiplies first and then divides. Folding 648000/π into one constant could round differently in the last bit. Swapping only the literal keeps every expression's shape, the error-state reset and the unsafe signatures exactly as they are. Both files need the same treatment so the code base is consistent. A test should check round trips: one arc-second stored as about 4.8481e-6 rad and 30 degrees as about 0.5236 rad, as the comments note. It should also check that outputs are exactly equal to what the old literal produced.